The shared helpers for talking to our service servers are hard to read and hard to find. Several use an unclear "CalmeRioerver" spelling where "service server" is meant, and some carry plain typos, such as "DeleteAllFolderContains" and "SerialiseOject". A few thread-pool wrappers are also named for things they don't do: "ReportCrash" actually downloads and extracts system files. I want these names to say what the code does, with the same spelling everywhere, so people can find and call the right helper. No behaviour should change.

Across AppGlobal and ClientLorraRo, the server-facing code is named inconsistently. The server-selection enum and field use CalmeRioervers, and the download and upload methods use a CalmeRioerver prefix. Parameters are named CalmeRioerverFileName. What this clearly means is "the service server", and ChangeToNextAvailableServiceServer and ServiceServerCode already use that wording. It is unclear why the odd spelling exists, and I don't need to know. The fix is to use one name.

Some names are also plain misspellings or misleading. DeleteAllFolderContains empties a folder, so it should be DeleteAllFolderContents. SerialiseOject should be SerialiseObject, and DeserializeToObject's string parameter carries the same typo. The three Task.Run wrappers are the worst cases. ReportCrash does no crash reporting: it runs DownloadAndExtractSystemFiles on the thread pool. CheckVersion runs the folder download, and CheckUploadFile sits beside them. I'll rename these to say what they run and that they run in the background: DownloadAndExtractSystemFilesInBackground, DownloadClientFolderInBackground and UploadProfileImageInBackground.

I'm doing this as a straight rename rather than keeping the old names as [Obsolete] forwarders. The forwarders would keep every misleading name alive and double the surface of a static class that already has a lot on it. These members are in our own namespace and are mostly internal or called from within the app. So updating call sites is cheaper than carrying aliases, though I still need to check whether anything outside the solution binds to the public ones. Bodies stay identical. DeleteAllFolderContents still leaves the directory in place and returns false on an I/O error. The download helpers still switch servers at most once per call. Serialization still builds its XmlSerializer from the passed type.

The whole rename has to land together or the build breaks. That covers the enum type behind ActiveServiceServerCode, both overloads of DownloadClientFolderFromServiceServerAsync, and the ClientLorraRo upload and download methods, including the OLD upload variant and its SSL-retry self-calls. It also covers the call to DeleteAllFolderContents inside the download helper and in the static constructor. UploadProfileImage calls a two-argument UploadFileToServiceServerAsync, so there is probably an AppGlobal overload elsewhere that needs the same rename. I also need to look at every call site of the three renamed wrappers and of SerialiseObject.

Renaming parameters is not free in C#. Any caller using named arguments, such as CalmeRioerverFileName: or SerialiseOject:, stops compiling, so I'll search for those. I'll also search for string-based lookups: reflection, member names written as strings in logs, or XAML bindings that might name these members. A rename there would fail at runtime, not compile time. Enum member names such as services_lorraro_com stay as they are. Only the enum type name changes, so any persisted or serialized enum values should be unaffected, but that is worth confirming where the enum is stored.

For tests, a clean build is the main check. Beyond that, I want a few behaviour-pinning cases that should pass both before and after. SerialiseObject followed by DeserializeToObject should round-trip an object of a known type. DeleteAllFolderContents on a populated temp directory should return true and leave the directory existing and empty. The download helpers should still return a LorraRo_FileTransferResultCode value as an int, or -1 on any exception for the two-argument overload, with the client folder emptied even when the download fails.